The employee-card data access class is out of step with the rest of the data layer. It uses long fully qualified entity names and names like `SqlDataReader` and `_SqlCommand` for generic `DbDataReader` and `DbCommand` objects. It has imports it does not need and comments that do not say what callers actually see. Please bring it into the house style. Its comments should tell a reader that several methods swallow every exception, and that queuing a reader removal still queues a pending process after a failed insert. Behaviour should stay as it is.

The class reads employee cards and queues card removals for facial readers. `PesquisarCartoesEmpregados` reads `empregadoId`, `numero`, `nomeExibicao` and `senha` from `Empregado` into a `SortableBindingList`, and sets both `CartaoId` and `EmpregadoId` from column 0. `ExcluirCartoesPorEmpregador` deletes from `Cartao` by `empregadorId` and returns the affected count. `CartoesSenior` picks `numeroProx` or `numero` depending on `TecnologiaProx`. `ExcluirLeitorFacial` inserts into `FacesEquipamento`, and its finally block calls `criarProcesso`, which inserts into `ProcessosPendentes` with process 2 and status 0. Nothing here is broken as such. The problem is readability and style. The entity type is spelled `BrimeNo.GerenciadorRep.Bi.Entidade.CartaoEmpregado` everywhere because the class has the same name. Locals called `SqlDataReader` and `_SqlCommand` suggest SQL Server types when they are the generic `DbDataReader` and `DbCommand`. `System.Data.SqlClient` is imported but not used.

I'll rename the locals to `reader`, `cmd`, `CommandText` and `mensagem`, and use `var` where the type is obvious. Inside this namespace, the shorter `Bi.Entidade.CartaoEmpregado` resolves to the entity without clashing with the class, so I'll use it, and `Bi.Entidade.Empregador` for the delete parameter. The base class can be written simply as `AcessoBanco`, because `Da.Conexao` is already imported. I'll regroup the usings and drop the SqlClient one. I'll keep the `catch`/`ExceptionPolicy.HandleException(..., "Politica Da")`/bare `throw` pattern as it is. That matches the rest of the data layer and keeps the policy in charge of rethrowing. Folding it into a helper would be a separate change.

The documentation moves as well. The class summary will say plainly that several methods swallow every exception. I'll put a comment next to the return in `ExcluirCartoesPorEmpregador` noting that a failed delete and a delete matching no rows both return 0. I'll also put one in the finally of `ExcluirLeitorFacial` noting that the pending process is queued even when the insert failed. For `criarProcesso` I'll note that it does not check for an existing pending row. The `CartoesSenior` query is easier to follow with the CASE on one line and an explanation above it. That explanation covers 2 for `numeroProx`, 3 for `numero`, 0 otherwise, -1 for a NULL card, and one row per matching rep. The old dated Portuguese note about DateTime columns in `FacesEquipamento` gives way to a shorter comment on what the insert queues. The reason `dtConfirmacao` is left out is worth a look before I lose it entirely.

There are a few small edge cases. The DBNull fallback for the card number becomes `0m`, so both branches of the conditional are plainly decimal. The old `0` already converted implicitly, so `Convert.ToUInt64` still rounds fractions and still throws on negatives. In `CartoesSenior` I'll read the value with `Convert.ToString(reader[0])` rather than `GetValue(0).ToString()`. After the DBNull check these should give the same text. In that method the reader id also goes into the query text directly instead of through `@idLeitorFacial`. The rows returned should be the same, and a test should show that. Both inserts will capture `ExecuteNonQuery` into a `rowsAffected` local that is never read, which is harmless.

Nothing outside the class should need to change. Public signatures keep the same names, parameters and return types. `Bi.Entidade.Empregador` is the same type as the unqualified `Empregador` callers already pass. Still, the callers of `ExcluirLeitorFacial` and `CartoesSenior` should be checked, because their results show up on the facial readers.

For tests, `PesquisarCartoesEmpregados` should return an empty, non-null list when `Empregado` has no rows. It should map a NULL `numero` to 0 and NULL name or password to empty strings, and leave `CartaoId` equal to `EmpregadoId`. `CartoesSenior` should return the same strings for technology 2, 3 and other values, give "-1" for NULL cards, and repeat an employee per rep. `ExcluirCartoesPorEmpregador` should return 0 when nothing matches. `ExcluirLeitorFacial` should still add a `ProcessosPendentes` row when the `FacesEquipamento` insert fails.